Every formatter in TaxElements has to spell the value type as TaxValue.TaxValue and import a separate TaxValue namespace. The type should be usable as plain TaxValue from inside TaxElements, with no extra import, so formatter code reads cleanly. Behaviour must stay the same.

In this formatter, IFormatter.Validate, FormatValue and FormatValueFromSaved all name the type by its full name, TaxValue.TaxValue. The statics are reached the same way, as TaxValue.TaxValue.NullValue, and the file also carries a using TaxValue directive. The other formatters (text, percentage, date) do the same thing. The doubling comes from the namespace and the class sharing one name. Writing just TaxValue probably resolves to the namespace, not the type, which is why the long form was used everywhere. The type is to be reachable from the TaxElements namespace instead. I am not adding an alias, because that would leave the namespace/class name clash in place.

In this file I drop the using line and shorten each signature and construction to TaxValue. The logic does not change: empty input still returns NullValue, and saved text is still trimmed. The same edit is needed in every IFormatter implementer, and the IFormatter interface itself probably needs a look too. The check here is that the project compiles, and that FormatValue and FormatValueFromSaved return the same values as before for empty and padded input.